When a player answers wrong, the consecutive-correct streak keeps its old value, so the next correct answer continues a streak that should have ended. A wrong answer should reset the streak so the count reflects only unbroken runs of correct answers.

On the result page, the correct branch shows showOK, hides showNG, awards a coin through IN_GENERIC.GAME.nowcoin(1) and advances the streak with nowRenzokuSeikai(1). The wrong branch only swaps the two visuals and never touches the streak, so nothing ever breaks it. The fix is to call nowRenzokuSeikai(0, true) in the wrong branch. The second argument probably means "reset" rather than "add", but I need to confirm that against the method in the GAME class before relying on it. I would rather reuse this existing entry point than write the counter directly, so the streak has a single owner.

Because these awards run in the constructor, a new page instance would apply them again, and the reset now has the same exposure. The comment should explain that KeepAlive in the XAML stops the journal from building a new instance on forward navigation, and I still need to check that the markup really sets it. A test should show that correct, wrong, correct leaves the streak at 1, and that navigating forward to the page again adds no coin and changes no streak.